The toggle-click handler in the History component is named onToggleClick_Resolved and spells out the full MouseEventArgs namespace in its signature, unlike the rest of the code. Give it a conventional PascalCase name and a short parameter type, with no change in behaviour.

Each history row's toggle button gets an onclick EventCallback built with EventCallback.Factory.Create<MouseEventArgs>. Its lambda captures the row's item and calls onToggleClick_Resolved. That method is private async Task, and its first parameter is written as Microsoft.AspNetCore.Components.Web.MouseEventArgs. The lowercase start and the "_Resolved" suffix are unclear and do not match C# method naming. The long type name is probably unnecessary, since the factory call already uses the short MouseEventArgs, so that name should already be in scope. I rename the method to OnToggleClick and shorten the parameter to MouseEventArgs.

The method is private. The lambda in the row builder is the only caller I know of, and it has to change along with the name. I still need to search the project for any other reference to the old name. The body stays as it is: it sets ShowSpinner, sets IsVisible, then clears ShowSpinner. This is a pure rename, so a test only needs to confirm that clicking a row's toggle still sets IsVisible for the clicked item.